The sideload server does not shut down cleanly. Stopping it kills the listener thread outright instead of letting it finish. A packet can also be read short, so its contents get misparsed. Stopping should end the accept loop in an orderly way, and each packet should be read in full.

Today the accept loop calls serverSocket.AcceptTcpClient() while runFlag is true. The stop routine calls serverSocket.Stop() and then thread.Abort(). Abort is a poor way to end a thread, and it is not supported on newer runtimes. The cleaner route is that stopping the listener makes the blocked AcceptTcpClient throw a SocketException. I catch that only when runFlag is already false, break out of the loop, and let the stop routine Join the thread. Any exception while still running should still surface, which is why the filter is on !runFlag. This probably depends on runFlag being cleared before Stop(), so I need to check the ordering in the stop routine. I also need to check that a sideload started by the handler cannot keep the loop thread blocked and stall Join.

In the client handler, networkStream.Read can return fewer than packetSize bytes. The code then parses the filename length and contents from a half-filled buffer. ReadExactly fills the buffer or throws at end of stream, so numBytesRead no longer matters for this read. Tests should cover stop returning promptly with no client connected, and a packet delivered in several small writes still parsing correctly.